Bring to Front and Send to Back on plot data masks do the opposite of what they say. Masks are drawn in list order, so the last one ends up on top. Today Bring to Front moves a mask to the first slot, which puts it behind the others, and Send to Back moves it to the last slot, on top. Users who overlap masks need these commands to stack them the way their names promise.

Right now `BringToFront` rotates `dataMaskList` left by the mask's index, which leaves the mask at index 0. `SendToBack` rotates left by index + 1, which leaves it at the last index, and it returns early if the mask is already at `Count - 1`. Since drawing goes in list order with the last mask on top, the two bodies are simply swapped. The doc comments are swapped too: each method's comment describes what the other one should do. The least risky fix is to exchange the rotation counts, the guard and the comments, and keep the rotation approach. Rotating keeps the other masks in their cyclic order. A remove-and-insert would keep their order exactly, but it would change behaviour more than this fix needs.

Edge cases. An unknown id is still treated as index 1, so it rotates two steps in `BringToFront` and one step in `SendToBack`. For `BringToFront` on a mask that is already last, rotating by index + 1 equals `Count`, which is a full cycle, so it needs no guard. `SendToBack` gets a guard for index 0 instead. `Select` probably relies on `BringToFront`, and its callers should get a look. A test should build three masks and check `DataMaskIDList`: after `BringToFront` and after `Select` the mask is last, and after `SendToBack` it is first. The `SendToBack` check should cover a mask that starts in the middle and one that starts last.